End-of-day validation for Lithuania identifies revenue and return bookings by business transaction type Undefined. The end-of-day document's revenue bookings are PositionBooking, though, so the validation looks at the wrong positions. Revenue and returns are mis-summed, and the check against the expected sales amount can fail or pass for the wrong reasons. The validation should treat the end-of-day revenue bookings as PositionBooking, matching how the fiscal document builder selects them. Separately, documents of type Report have no Lithuanian document-type mapping. They should map to a non-fiscal document.

Today the end-of-day validation builds two sets of booking positions. The first set feeds the comparison against the cash payments. It takes positions of type Undefined whose caption starts with endOfDayCaptionReturns, plus deposits, deposits on empties and multi-purpose vouchers. Their gross sum becomes calculatedAdditionalAmount. The second set is the complement: Undefined positions without the returns prefix, plus tips. Their gross sum must equal stickSalesAmount on its own. Both sets hinge on Undefined being the type that marks the end-of-day revenue bookings.

That assumption is wrong. The end-of-day document carries its revenue bookings as PositionBooking. The builder that fills salesOperationTaxDetails is moving to PositionBooking filtered by a "Returns" caption prefix, in place of the Sales type it uses now. While the validation still keys on Undefined, real revenue rows drop out of both sums. Any stray Undefined rows, if they exist, get counted in their place. The mismatch exception then depends on which type the producer happens to emit rather than on the amounts. So the fix is to key both filters on PositionBooking and keep the caption-prefix split as it is.

Another option is to widen the filters so they accept both Undefined and PositionBooking. I don't want that. Accepting both keeps the ambiguity and lets unrelated Undefined bookings leak into the revenue sum. The two checks are complementary on purpose, and a loose filter could also count a position in the wrong half. Using one explicit type in both places, the same one the document builder uses, keeps the partition clean. The prefix test stays StartsWith on Caption. A PositionBooking with a null Caption would throw here exactly as an Undefined one would today, so I'm not changing that behaviour.

Some related work goes with this. The Taxed member of AutomaticVatCalculation was there only for Lithuania, and it is being removed. The fiscal response code that called GetTaxPositions with Taxed switches to NoCalculation, and I should make sure nothing else still references Taxed. The document-type map also has no entry for DocumentType.Report. I'm adding one that maps it to nonFiscalDocument, since a report is not a fiscal receipt and should not fall into the receipt or fiscalDay categories.

Tests should build an end-of-day document with PositionBooking revenue rows, some captioned with the returns prefix, plus tips and deposits. The first check should match the cash payments less the rounding taken from the total position. The complementary sum should match stickSalesAmount. A negative test should show that a mismatch still throws. Another should check that Undefined positions no longer affect either sum. GetDocumentType(DocumentType.Report) should return the nonFiscalDocument string.